The SDK's Ebx type classes, such as SchematicTreeIO, prefix every metadata attribute with global::. This applies to the class-level attributes (EbxClassMeta, Guid, TypeInfoGuid, Hash) and to the field attributes (IsTransient, DisplayName, Category, EbxFieldMeta, FieldIndex). The prefix makes the attribute blocks noisy and harder to read and review. I'd like these attributes written by their plain names across the Ebx classes. Every attribute argument and every member should stay exactly as it is, so layout, field indices and hashes do not change.

In SchematicTreeIO today, each attribute is spelled with a global:: qualifier: global::EbxClassMetaAttribute on the class, global::HashAttribute and global::FieldIndexAttribute on Name, and global::IsTransientAttribute on __Id. The arguments carry real meaning. The class meta is (48, 8, 16, "ActionTreeShared"). __Id has field meta 8310 at offset 8 and index -2. Name has field meta 115 at offset 24 and index 0, with hash 1311829619. Nothing is broken. The qualifier only adds clutter, and it's inconsistent with how the rest of the code reads.

I'll drop just the global:: prefix and leave every argument literal untouched. That includes casts like (ushort) and suffixes like 8u, and in some sibling files hex literals, @"" strings and a (global::System.Type)null cast. Normalizing those values is a separate concern and risks subtly changing metadata. A dedicated alias or using directive per attribute seems unnecessary. Other files in the namespace Sdk.Ebx already rely on unqualified names such as DataContainer and CString. Still, I need to check that these attribute types resolve by simple name from Sdk.Ebx. In particular, no type named GuidAttribute, CategoryAttribute or DisplayNameAttribute should come into scope through a using directive and make the name ambiguous. The sibling classes (CameraCutVisibilityTrackData, PlanarGrassMaterialLink, BoxOfficeEventKeyframe, InputSchemeBase) get the same treatment. That includes code in GetId that references GlobalAttributes.DisplayModuleInClassId and EbxClassMetaAttribute.

For verification, the project must still compile without ambiguity errors. A test should reflect over these types and confirm that the attribute values are unchanged: SchematicTreeIO's class meta, Name's offset 24, index 0 and hash, and __Id's transient flag and index -2. Reading and writing an asset should then produce identical bytes.